The host's "click Script.Method" command presses any public method of a script on an active object, even when the button itself is hidden. A player can press the pause menu's Quit while it is closed, collect an achievement whose collect button is not up, or buy a shuriken from a shop tab that is not open. Clicks should behave as in the real scenes: a button can be pressed only while it shows, and otherwise the host replies that there is no such button on the screen.

Today the host splits "Script.Method", finds the first MonoBehaviour whose type name matches, looks up a parameterless public method and invokes it. The only check is that the script's object is active. For many buttons that is the wrong object. The Achievements, PauseMenu, Shop and menu mute scripts sit on a manager object that always shows, while the clickable button lives on another GameObject that the script toggles. So a hidden button still fires.

I want a table in Scenes that maps each such button, keyed by "Script.Method", to the name of the script field holding the button's object. Examples are Achievements.KillEnemies to collectEnemies, PauseMenu.ResumeGame to pauseMenu, and MainMenu.Mute to somON. The host reads that field by reflection and requires the object to be activeInHierarchy. A field may hold a GameObject or a Component, so I take the gameObject in the second case. Buttons not in the table fall back to the script's own object, which keeps the old rule for them. I could scan the scenes' Button components for their onClick targets instead. But the scenes are built in code here, and an explicit table is simpler and easier to check. A wrong field name would throw, so each entry has to match a real field.

Tests should pin this down. A second KillEnemies click, or a CollectCoins click while its button is hidden, must not pay out again. PauseMenu.QuitToMainMenu must do nothing while the pause menu is closed. ShurikenOne must need the cosmetic tab to be opened first. The host's help text should also say the button has to show.